UDP discovery in the Communications code gives up too easily. A failure while setting up the socket counts as a hard error rather than an ordinary "no reply yet", and a socket receive timeout aborts the whole listen. A reply whose address payload cannot form an IP address also breaks the loop. Discovery should keep listening until its timer runs out and skip bad replies.

Right now the catch around the setup step in both the broadcast path and the individual path sets bError. That makes the caller treat the attempt as a failure, when it should be handled like an expired timeout. In the receive loop, UDPClient.Receive throws a SocketException when its receive timeout lapses. The generic catch treats that as bError, so one quiet interval ends discovery. Further down, TransferData is filled from byte 6 onward and passed straight to new IPAddress. That constructor only accepts 4 bytes (IPv4) or 16 bytes (IPv6), so a short or garbled packet throws.

I'll have the two setup catches set bTimeoutExpire instead. I'll also catch SocketException ahead of the generic catch and set buffer to null, so the loop can go round again. That relies on the code after it checking for a null buffer, which I still need to confirm. Other exceptions still set bError. For the payload, I'll continue when the length is anything other than 4 or 16, which drops just that packet. Tests should cover a receive timeout that does not set bError and a packet with a 5-byte payload that gets skipped.